On a product expense, typing a contract's code into an expense line's contract cell saves the line with the wrong alternate number. The line keeps the contract's Id, but the customer's name goes where the contract's alternate number should be. Picking from the list is the expected reference. Typing the code should give the same result, both on the new-item row and on a row that already exists. Expense lines feed the apportionment, so the stored alternate number has to be the contract's own. A regression test that saves such lines through the form is wanted.

The cause is in the look-up helper's grid-row path. When a typed code resolves to a record and the focused row is a data row, the helper builds the ChooseFromListEventArgs and raises AfterTryGetRecord. If the handlers don't cancel, it then calls SetValues(records[0]), which writes both the code column and the look-up's own name column into the focused row. The expense line's handler probably puts the contract's alternate number into that same name column. The helper's closing write then replaces it with the record's name, which here is the customer's name. That is exactly what gets saved.

Moving the whole SetValues call ahead of the handlers is not an option. The comment says the handlers check the pick against the rows' codes, for example to refuse a contract that is already on another line. If the code were already in the row, they would find the pick in their own row. Skipping the name column for grids that have a handler would also be wrong, because other grids probably rely on the pick's name landing in the row. So I split the write. SetValues gets withCode and withName switches. Before the handlers I write only the name, so they see the old code and the pick's name, and anything they put in the name column stands. After them I write only the code, and only if not cancelled.

Two edge cases need care. First, a handler may fill the code itself. I read the code cell before raising the event, and if it differs afterwards I return without touching anything, so whatever the handler set stays. Second, a refusal (Cancel) must leave the row as it was. The name was already overwritten early, so I keep the old name and put it back when cancelled, but only if there is a name column. The field path, with no code column, still calls SetValues with both values and stays as it is. I'll rewrite the comment over the grid branch to describe the new order.

The new-item row is a separate concern. The existing comment says a pick there adds its line first and the handlers then fill it. The test should cover both a typed code on the new-item row and a typed code into a row that already exists, since they reach the helper in different states.

For the test I add a case to TypedLookUpCellTests. It inserts an item and two active contracts with distinct alternate numbers and distinct customer names, so a name written over an alternate number would show up. It then opens a new ProductExpenseForm from the list's navigation and types the item. It adds a period running from the first to the last day of the current month. On the first line it types the contract on the new row, then a quantity. On the second line it types the quantity first, then the contract into row 1. It saves through cmdOk, asserts no errors, and reads back ContractId and ContractAlternateNumber in line order. Cleanup removes the lines, periods and expense along with their Log tables, then the contracts and the item.

Typing into an existing row's cell is already done inline in the loop of the row-filling helper. I'll lift it into a TypeCell helper (focus the row and column, show the editor, set the value, close, pump) and have the loop call it, so both tests type cells the same way. The fixture summary gets an Issue 47 note.